The loop in the log writer that drains queued entries to the daily XML file is controlled by a boolean called `flag`, which says nothing about what it means. Give it a name that describes its role, so the loop's exit condition is obvious to whoever reads it next. Behaviour must stay the same.

GetLogAndSafeToFile opens the day's file named from keyDate in append mode with shared read/write. It then loops while `flag` is true. Each pass calls GetLog. If that returns true, the entry goes to SaveToFile. If it returns false, which the comment says happens only after Stop, `flag` is cleared and the loop ends. The variable only means "keep draining", so I'm renaming it to `running`. That reads naturally in both the loop condition and the place it is cleared. I'm keeping the explicit variable instead of switching to `while (GetLog(out log))` or a break, so the structure and the existing comments stay as they are and the change stays trivial.

`flag` is a local, so the rename stays inside this method, and nothing else in the file should need touching for it. No new test is needed, because behaviour is unchanged. Existing tests of the writer stopping after Stop, if there are any, should still pass.